The ABI interface types for the WindowsUdk storage provider extensions declare a static AbiToProjectionVftablePtr, but nothing ever assigns it. Any managed implementation handed to native code through these interfaces therefore exposes a null vtable. Each interface needs a properly built vtable so native callers can reach the managed methods, such as AuthenticateAsync on IMicrosoftGraphRecentItemsManagerExtension5.

Right now IMicrosoftGraphRecentItemsManagerExtension5 declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_AuthenticateAsync_0. Nothing writes to the field, so it stays zero, and the Do_Abi method can never be reached from native code. I'm adding a static constructor, which is one of the places a static readonly field can be assigned. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, with room for the IInspectable.Vftbl plus one pointer. It copies IInspectable's AbiToProjectionVftable into the start of that memory and stores the address of Do_Abi_AuthenticateAsync_0 in slot 6, the first slot after IInspectable's six.

The function pointer type has to match the method exactly: nint, ulong, nint, nint*, returning int. The same treatment goes to the sibling interfaces in this namespace. Each gets its own signature, and for multi-method ones the size grows by one pointer per method. A test should obtain the interface pointer for a managed implementation, read slot 6, and check that calling it reaches AuthenticateAsync with the hwnd and webAccount passed through.